When an image is resized to a size that needs a bigger pixel buffer, the bitmap that shares that buffer can come out with the wrong size or row stride, because the stored width and height end up cleared. Drawing these images under Mono is also slower than it should be. Resizing must always give a correct bitmap, and drawing on Mono should be fast.

Right now the resize method stores `width` and `height` into `_width` and `_height` first. Only then does it check for zero, grow the pinned `_pixels` buffer and build `_bitmap` with a stride of `Width * 4`. The grow path probably goes through `Dispose`, and `Dispose` resets the size. So after a grow, `Width` can read back as zero and the bitmap gets a zero stride. The zero check reads the field too. I'll have it test the `width` parameter instead. I'll assign `_width` and `_height` only after the buffer is grown and pinned, just before the bitmap is made, with a comment saying why the order matters. I still need to confirm what `Width` returns and exactly what `Dispose` clears.

For speed, I'll create the bitmap as `Format32bppPArgb` instead of `Format32bppArgb`. Mono can draw premultiplied data straight from the array. This is only correct because every pixel in the buffer is opaque, and for opaque pixels the two formats hold the same bytes. I'll note that on `_pixels`, and any code that writes alpha other than full should be checked. A test should grow an image from small to large and check the bitmap's size and stride. It should also check that opaque pixel values read back unchanged.